The business-layer test class that covers jobs against the database has no tests for sales invoices or sales quotations. Nothing checks that an existing invoice or quotation can be changed, saved with its line items, found in the dated list and its count, and deleted along with its items. Saving one of these also shows a message box, which would stall an unattended test run. I want tests that cover this whole path for both documents and can run without anyone clicking. These are core sales records, and a regression in them is expensive.

The test class already walks other documents through their life in the same way. One example is the return-to-supplier test, which deletes a detail, deletes the header and then checks that GetItem returns null. It uses the Database helper for codes and raw scalar queries. Sales invoices and sales quotations have nothing like this, so I am adding one test for each that follows the same shape.

The first obstacle is creating the record. Saving a brand-new invoice or quotation through its manager writes a notification using SQL text that probably only runs on SQL Server, so it would fail against the test database. I insert the header row directly with Database.Scalar and a RETURNING id, and use Database.NewCode() for the PO or quotation number so each run is unique. After that the manager's GetItem must read the row back, and I assert on a field I set (mPONo, mScope) to prove that. From then on I use the manager's Save for the update. That path is the one I actually want to exercise, and it is probably free of the SQL Server-only notification.

The second obstacle is that Save on these managers appears to tell the user through a MessageBox. In a test that call would block forever. I could refactor the managers to inject a notifier, but that changes production code just to test it. Instead I add a small private helper, ClosingMessages, that starts a System.Windows.Forms.Timer with a 100 ms interval. On each tick it closes the first open form it finds, counts it, and breaks. A message box runs its own message loop, so the timer ticks while the box is up. The helper returns how many boxes it closed, and I assert exactly one per save. That pins down that the user is told once and not zero or several times. I assume the timer ticks on the test thread while the modal loop pumps messages. If Save showed no box, the count would be 0 and the assertion would say so, not hang. This needs a using for System.Windows.Forms. The name Timer is ambiguous only if System.Threading or System.Timers is imported, and this file has only System.

For the invoice, I change the remarks and attach one detail: product 4, quantity 3, unit price 2.5. After Save, GetList over today to tomorrow must contain my invoice exactly once, with the new remarks and a total of 7.5. SelectCountForGetList with the same criteria must match the list's count. The detail list by invoice id must hold a single item with amount 7.5 and a count of 1. Deleting the detail returns its id, deleting the invoice returns its id, and GetItem then returns null.

The quotation test mirrors this. It inserts with customer 1, currency 1 and scope "Pumps", changes the scope, and adds a detail for product 6 with quantity 2, price 100 and discount 5. It then checks the listed scope, the count parity, the single detail's discount of 5 and the count of 1, followed by the same delete-and-gone checks.

Edge cases I accept: the date window relies on localtimestamp falling within today, so a run that crosses midnight could miss. The product, customer and currency ids are assumed to exist in the test data, and I still need to check that. The count-parity checks compare against whatever else is in the table today, which is fine because both calls use the same criteria.